The "better than opponents" percentage breaks when a round's community average score is 0, which happens when nobody has answered or when the average rounds to 0. The result then comes from dividing by zero. It should instead give a sensible figure: the middle when the player's total equals the average, and the top when it is above.

In this scoring code the deviation is set equal to the community average, so rangeMin is always 0. When avg is 0 there is no spread, so distToPeakMin is 0. The final step, resultScore / distToPeakMin, then divides by zero. With floats in C# that yields NaN or infinity, not an exception, and the bad value flows into Lerp(finalPercentResult, 2, 98).

I will guard only that final division instead of reworking the curve. When distToPeakMin is 0, a total above avg maps to 1f, which becomes 98, and anything else maps to 0.5f, which becomes 50. This covers both an empty round and an answer whose average rounds to 0. The comment says "divisions" in the plural, so the resultScore computation in between still needs a look for the same zero case. I will update the comment as well. The tests should pin down that a round with no answers gives 50 and that a single answer averaging to 0 gives 98.